The post-command refresh code still checks update flags by names the flag set no longer provides, so it breaks against the new UV commands, which report their kind with the new names. Model, selection-point and marker refreshes must keep firing for every command.

After a command runs, this code reads its updateFlag and tests each bit on its own. The model bit triggers restoreModel and updateModel. The selection-point bit triggers updateSelectionPointVertices and a SceneView.RepaintAll. The marker bit triggers updateMarker. The bits are independent, so one command can ask for all three. The members it tests, MODEL, SELECTION_POINTS and MARKER, no longer match SelectionFlags. The new commands, such as MovePointsCommand and SetCoordinateCommand, return SelectionFlags.Value2 from GetKind, and they need a model refresh.

I am keeping the three independent bit tests and only switching each one to its new member. Model becomes Value2, selection points becomes Value1 and marker becomes Value4. I am not folding them into a switch, because combined flags must still set off several refreshes. I still need to look at the other places that use the old names. A test should check that a Value2 command rebuilds the model, and that a combined flag runs every matching refresh.